The local variable that holds the "Paid & Shipped" folder in the CosmosDb folder seeding code is misspelled as `paidAndShppedFolder`. It should read correctly, so the code stays easy to search and consistent with its sibling `paidAndNotShippedFolder`. Behaviour must not change.

While building the folder tree, the seeding code creates the "Paid & Shipped" folder with FolderId 1005 and DisplayOrder 1. It stores that folder in a local named `paidAndShppedFolder`, which is missing the "i", and then adds it to `level2Folder.SubFolders`. Right next to it, `paidAndNotShippedFolder` is spelled correctly. Anyone searching for "Shipped" misses this one. I want to rename it to `paidAndShippedFolder`.

The variable is local, so the rename only touches its declaration and the place it is added to `level2Folder`. Nothing outside this method can refer to it. I will check that no later statement in the method still uses the old spelling, because the build would catch that anyway. The Title string, the FolderId, the ordering and the rest of the initializer stay exactly as they are. Seeded data is unchanged, so no new test is needed beyond a clean build and the existing runs.